The location camera can be dragged and flung in tests, but nothing can drive a two-finger pinch, so pinch zoom is untested. I want the test host script to accept a pinch on a named object by a number of pixels: positive spreads the fingers, negative closes them. I also want the tree dump to report a camera's position and field of view. With both, a test can check that pinching zooms within the camera's limits and that the zoom settles back once the fingers lift.

GameHost runs a small command script. "drag" splits its argument into two object names and hands them to PointerDriver.Drag, and "key", "type" and "pause" go to StubEngine, but nothing produces two touches at once. I'm adding a "pinch" command whose argument is a target name plus a signed pixel distance, parsed with the invariant culture like the slider values. Pinch presses PointerDriver.Down on the target, then moves two fingers through StubEngine.SetFingers about the screen centre, stepping a frame each time. When they spread they start 100 px apart. When they close they start 100 + |pixels| apart, so they end at 100 px and never cross. At the end it clears the fingers, lifts, and lets two frames pass. Steps are |pixels| / 20 with a minimum of 1, which keeps tiny pinches from dividing by zero. The loop runs steps + 1 times, so the first frame sets the starting spacing. That probably gives the camera code a baseline before any delta arrives.

I'm pressing through PointerDriver.Down rather than just setting touches. The camera handling probably needs the pointer-down on its drag surface, CameraMove, to claim the gesture, the same way "drag" does. That still needs a look.

The test needs to read the zoom, so Tree gets a Camera case that prints the transform position and fieldOfView to one decimal. The test should show three things. Spreading clamps near the minimum field of view. Closing overshoots the resting value only slightly. After a wait, the camera settles back to exactly the resting field of view. All of this runs inside the existing camera test, before a story starts.